The PC save form no longer builds against the current SEQUEL data library. The return-code enum members it switches on in the request-complete handler, and the job-log sequence member it passes when reading the record count, do not exist under those names any more. Other forms are being moved to the same renamed members. The form should compile again and keep working as before: it should report where results were written when a run succeeds, warn when no records came back, and show the transferred record count.

The request-complete handler in frmPCsave treats three return codes as a good finish: success, receivedByReporting and receivedByTrigger. On those it stores the whole seconds elapsed since objectStartTime and shows a status message naming the object and tmpObject.PCFileName. A separate case, MissingRecords, sets ExitCode to NoRecords and shows a "No Records Available..." warning. GetNumberOfRecords asks GetJobLog for the newest 10 entries using JobLogSequence.Descending. The library now spells these members differently, so none of this resolves.

The fix is to map each old name onto its current member and leave the logic alone. The three success codes become Normal, MaxRecordsReached and EndOfFile. MissingRecords becomes NoRecordsAvailable, which frmViewer also uses for the no-records case. Descending becomes Backward, which keeps the behaviour the comment describes: the newest entries are read first, so the most recent "records transferred" line wins. The other forms switch to names like Normal and NoRecordsAvailable in the same way. I am not adding compatibility aliases or casting to integers, because that would hide the rename and break again if the values change. The mapping is a judgement call, especially whether MaxRecordsReached and EndOfFile really match the two old "received" codes, so it still needs a check against the library definitions.

To test it, a normal run should write the file and show the path message with a run time filled in. A query that returns nothing should hit the NoRecords exit code and the warning. When a run hits the record limit, it should still count as success, and the record count should come from the latest job-log line.